The crew features (leaving a crew, kicking a member, fetching and sending crew chat, loading crew boards, and setting the crew motto and privacy) still send their requests to the game server over plain HTTP. The rest of the client's server calls are being moved to HTTPS, so crew actions are the odd ones out. Some platforms may also refuse cleartext traffic. Every crew request should go to the same host and path as today, but over HTTPS, with the form data, the scra signature, and the success and error handling left exactly as they are.

In this partial class of Game, each crew coroutine builds a WWWForm with the DeviceID and related fields, computes a scra value with Menus.Hash from the device ID, salts, and sometimes the CrewID and a request-specific value, and then creates a WWW from a hard-coded address. That address is the server host, "/System/", App.SystemName, and a PHP endpoint, and it currently starts with "http://". The endpoints here are CrewLeave, CrewKick, CrewChat, CrewChat2, CrewBoards and CrewMottoP. After yielding on the call, each one branches on whether Call.error is empty.

The need is simple. These requests go out unencrypted while the rest of the client is moving to HTTPS. The same switch is happening in the other Game partials and in Menus: CrewJoin, CrewCreate, GetMessages, CrewAdvance, CheckCrew, Records, Logs, NameCheck and others. If I leave these six on "http://", crew actions would be the one group still using cleartext, and they would probably fail on any platform or server setup that rejects it.

The code makes one alternative obvious. The same prefix is repeated in every coroutine, so pulling it into one shared base address is tempting. I am not doing that here. The neighbouring files all change the scheme on each literal in place, and a shared constant would touch many more call sites across files I am not otherwise editing. For now the smallest consistent step is to change "http://" to "https://" in each literal, keep the host and path exactly as they are, and leave any consolidation for a separate effort.

Several things must stay put, and I will check them. The scra computations do not involve the URL at all. They hash the device ID, the salts, the CrewID, the chat line or chat text, the board name, or the member ID plus 3002, so the server-side check should see the same values as before. The form fields are unchanged. The error branches stay as they are: the motto menu is still hidden before the error check, the chat send still sets LastCrewChatUpdate to 9999 after the yield, and the boards load still turns off the loading wheel and shows CrewInMenu. Only the scheme differs.

Other code has to match. The state-machine style copies of CrewLeave and CrewKick in another Game partial build the same URLs and need the same scheme, and so do the remaining crew, stats and name-check calls elsewhere. I still need to look through the project for any "http://" address I have not covered, including query-string GET calls like the NameCheck one. I also want to confirm that the server answers on HTTPS for every endpoint under App.SystemName, because a missing certificate or redirect would now surface as Call.error and send each coroutine down its failure path.

A test should pin down, for each crew endpoint, that the request address starts with "https://", keeps the same host, "/System/" segment, App.SystemName and PHP file name, and carries the same form fields and the same scra value as before for fixed inputs. A project-wide check that no server call in the crew code still begins with "http://" would catch any copy I miss.